In the boat-purchase analytics code, the local variable that holds the acceleration transaction event is named `accelfy`. The name is unclear and looks like a typo. It should read as a plain description of what it holds, so the method is easier to read. Behaviour must not change.

When `_accelerated` is true, the method builds a second "transaction" GameEvent. Its transactionName comes from `StaticAnalytics.TransactionToString(StaticAnalytics.TransactionType.BuyBoatAccel)`, and it carries the current coins, hard currency, user level and XP. The event is stored in a local called `accelfy` and then passed to `DDNA.Instance.RecordEvent`. After that block, the `boat` and `upgrade` events are recorded. The name `accelfy` has no clear meaning, which makes the block harder to scan next to the well-named `boat` and `upgrade`.

I'll rename the local to `acceleration` in both places it is used: the declaration and the RecordEvent call. It is a local inside the `if` block, so nothing else in the project can reference it and no other file needs to change. The event name, the parameters and the order of recording all stay the same. Because of that, no new test is needed beyond checking that the code still compiles and the same events are still sent.